When resolving a handle fails, the btp_IsAssignable entry points in the EPS and XPS wrapper classes let the exception escape to the caller unreported. That is unlike the other entry points in these classes. Failures should be reported to the host and signalled with -1, so callers can handle them the same way everywhere.

Today btp_IsAssignable for LoadOptions returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(iarg_0) yields a LoadOptions. There is no try block, so if the handle cannot be resolved, the exception crosses the native boundary and never goes through ExchangeHost.ReportException. The same gap exists in the sibling wrappers: PdfSaveOptions, PsSaveFormat, PsDocumentException, FontConstants, GradientBrush and the XPS model types. I am fixing them all together so the convention stays uniform.

I will wrap the body in the same pattern the other entry points probably use. A PyInterruptContextException returns -1 without being reported, since it is presumably already signalled. Any other exception is passed to ReportException and also returns -1. The 1/0 result for a resolvable handle stays the same. The comments that described the missing try block need rewording. Tests should check that an invalid handle gives -1 with the error reported, an interrupt gives -1 without a report, and valid handles of matching and non-matching types still give 1 and 0.